When there are more project backup folders than the configured maximum, the oldest ones should be deleted. At present the wrong folders can be removed when the backups do not all share the same name prefix, such as user backups mixed with automatic ones. Pruning should keep the newest backups by timestamp whatever the folder prefix is, so recent work is not lost.

The pruning code sorts the full directory paths with StringComparer.OrdinalIgnoreCase. It then deletes the first directories.Length minus MaxProjectBackupCount entries. That only works if every name shares one prefix, so that only the fixed-width timestamp tells them apart. GetFolderPrefix takes an isUserBackup flag, so the names probably carry different prefixes. In that case a plain sort groups folders by prefix first, and one whole group counts as "older" than the other whatever the real times are. I want the sort to compare only the timestamp at the end of the folder name. I'll add a small static helper that takes Path.GetFileName of the path and returns the last _timeFormat.Length characters. I'll compare those keys with string.CompareOrdinal. This relies on the formatted timestamp having the same length as the format string, which the fixed-width comment already assumes, and that is worth a quick check. Parsing the timestamp into a DateTime would be heavier, and ordinal order on a fixed-width ending is enough.

If a name is shorter than the format, the helper returns the whole name instead of throwing. Such odd folders then sort by their name. The deletion loop and the count do not change, and I'll update the comments to match the new sort. A test should mix user and automatic backups with interleaved timestamps, set the maximum below the total, and check that exactly the oldest ones by time are deleted, whatever their prefix.